Each method that adds a collection to the import/export document (special, favorite and session folders, smart albums and plain albums) makes the caller pass search criteria, filter criteria and sort order. Most callers have none and pass three empty strings, which makes call sites noisy and easy to get wrong. These three arguments should be optional and mean "none" when left out, while staying non-null. Callers that do pass them must get exactly the same result as today, including how folders with the same path are merged.

AddSpecialFolder, AddFavoriteFolder, AddSessionFolder, AddSmartAlbum and AddAlbum all end with the same three parameters: argSearchCriteria, argFilterCriteria and argSortOrder. Each one is marked [NotNull] and none has a default. AddAlbum hands them straight to the CollectionImpl constructor along with its name. AddSmartAlbum's comment says it never merges by path and always creates a new collection. The folder variants check argPath for null first. Every caller must spell out all three strings even when it has no criteria, and in that case the only sensible value is the empty string.

One option is a second overload of each method without the trailing strings. That doubles five entry points and their XML-free signatures for no gain. Optional parameters with an empty-string default fit better: the [NotNull] contract still holds because the default is "", not null, and the value that reaches CollectionImpl is the same one callers pass by hand today. The three parameters already sit at the end of every signature, so no parameters need reordering. Callers that pass positional arguments, or that use the same names with named arguments, still compile. One thing to keep in mind is that defaults are baked into the call site at compile time. If another assembly calls these methods, it has to be rebuilt to use the shorter form, but it keeps working either way.

Nothing inside the method bodies needs to change. Call sites that pass three empty strings can be trimmed, but that is optional and worth a look across the project. Tests should cover a few things. AddAlbum with only a name should produce a collection whose search, filter and sort values are empty strings and never null. A folder added by path with defaults should merge the same way as one added with explicit empty strings. Explicit criteria must still be stored unchanged.